GetInspectionHistoryDetails in the SSP controller fails with a 500 when the SubscriberProductID header holds a valid id above 32767, for example 40000. Larger reseller product ids must work, because real ids are growing past that limit.

Right now the handler reads the SubscriberProductID header and narrows it with Convert.ToInt16 before assigning it to the int ResellerProductId. Any id outside -32768..32767 throws OverflowException, the catch block turns that into a 500, and the call never reaches blCellde_SSP. The local is already an int, so 16 bits is a needless limit. Switching to Convert.ToInt32 fixes it without changing the downstream type. Other behaviour stays as it is: non-numeric text still throws and becomes a 500, a null header value still converts to 0, and a missing header still ends in the catch. I'm only fixing the width, not the validation.

The same Int16 narrowing shows up elsewhere. The warehouse controller's DeviceID passed to GetFaultyImages is being widened in the same pass, so I'll keep the fixes consistent and update the comment here. A test should check that a header of "40000" reaches the business layer as 40000, and that "abc" and null still give a 500 and 0 as before.